The command runner that calls a method by name with text arguments cannot pass a pointer drag delta. A method that takes a PointerEventData expects its delta as two numbers, but giving two numbers makes the method not match. The runner should accept exactly those two numbers. Then scripted game tests can drive drag and pointer handlers with a real delta.

Right now the method lookup on each owner (the GameObject, then its components) matches by name and by argument count. It treats every parameter as one argument slot. Trailing unfilled parameters must have defaults. A PointerEventData parameter is left out of the required count, so it is either skipped or filled by a single argument. There is no way to say "two numbers go into this one parameter". So a call such as OnDrag with an x and y delta either finds no method or lines the arguments up with the wrong parameters.

I want a small helper, Takes, that walks the parameters in order. While arguments remain, it subtracts two for a PointerEventData parameter and one for any other. Once the arguments run out, each remaining parameter must have a default. The match holds only if the count lands exactly on zero. This rejects too many arguments, and a lone argument that would split a delta pair (the count goes to -1). I prefer this to extending the three-part lambda, which is already hard to read. The code that builds the actual call values from the parameters probably has to consume two arguments for a PointerEventData too, so I still need to check it. A test should pin down that a two-number delta reaches the handler, and that one or three numbers report "No method".